Gift events (the flyer and the phone), the bonus box and auto tap are still stubs or are incomplete. Clicking a gift does nothing. Bonus box rewards give no gold, do not finish buildings under construction, and do not add residents. Auto tap also sometimes fires one tap too few over its duration. Players need these rewards to actually change the city state.

The gift and bonus views outside this service have to call into it. Today AddGold is private, and nothing lets a reward add residents or finish construction. I'll make AddGold public. AddResidents bumps the default resident's count and cumulativePopulation, then raises maxTotalResident if the new total from ResidentModelUtils exceeds it. CompleteConstructions sets every unfinished building's age to time - 1. The state change probably only happens on the next tick, so I push tapStream.OnNext with the current tapCount. Presumably the tap pipeline advances age and flips those buildings to BuildingComplete without adding a real tap. This needs a check that one tap-stream step moves age from time - 1 to completion. The bonus test asserts every building is BuildingComplete right after the click.

The auto tap loop compares the accumulated time against 1 / AutoTapPerSecond. With float frame deltas, the sum can land just under the threshold, so one tap is lost at the end of the remaining duration. I'll allow a 1e-4 tolerance on the comparison rather than rework the accumulator. I still subtract the exact interval so the tolerance doesn't pile up. A test should pin the exact tap count produced over a full auto-tap duration, and check that the construction speed-up leaves no building in a non-complete state.